The user list ignores the search text when the list is loaded without a specific foreign-key filter. Typing a name or email returns the unfiltered page. Matching users should appear, checked against username, first name, last name or email regardless of case, and paging should still work over the matched set.

Today the else branch calls CSCUser.Instance().GetByForeignKey with IsDeleted, the sort column and direction, and casts PageSize and PageNum to int, so the data layer returns a single page. Search is never consulted there, and I can't filter a page after the fact without breaking the counts: matches on other pages would be missed. So I fetch everything by passing 0 for page size and page number, which I take to mean "no paging" in that method; I should confirm that. Then I filter in memory and page the result.

For filtering I use the collection's SetSortedEntityList, passing the filtered enumerable together with PageNum and PageSize so paging happens after the filter. The sort key is a constant because the fetch already applied the requested order. The predicate passes everything when Search is empty. It does a case-insensitive IndexOf on Username, FirstName, LastName and Email, skipping nulls. I still need to check the meaning of the remaining arguments, true, 1 and true. Tests should cover: an empty search returning the normal page, a mixed-case partial match, users with null fields, and a page number past the filtered count.